The auto-update test, which reads the update list from a local stub site, fails under Mono. It builds the download folder from a product name that does not match the one the kernel uses at run time, so the kernel never finds the list. The test should use the same product name as the kernel on every runtime.

The test takes the product name from Application.ProductName, lowercases it, and creates download/<product> under a temp site served by UpdateListener. Under Mono, Application.ProductName depends on the calling assembly. Inside the test it probably resolves to the test assembly, while the kernel resolves it to something else, so the folder the test fills is not the one AutoUpdate reads. I could hard-code the expected name, but that would break whenever the product is renamed.

Instead I'll ask the kernel. claXmlIniManager.Get_UserAppData_Path() ends in a folder named after the product as the kernel sees it, so Path.GetFileName of that path, lowercased, gives the matching name. I need to confirm the path has no trailing separator, or GetFileName would return an empty string. With that change the System.Windows.Forms import is no longer needed, so it goes. The test should then show that the list is read from the folder the kernel expects, on both .NET and Mono.